When the /rc command is given a file path but fewer than the three values expected after it, the program fails partway through and leaves the PellaLor service stopped. Too few arguments should never leave the service down.

Right now the /rc branch is entered whenever there are at least two arguments. It calls ServiceHelper.StopPellaLorService first. Only then, inside the RunFile call, does it build the forwarded array from args[2], args[3] and args[4]. With fewer than five arguments, that indexing throws after the stop has already happened. The exception skips StartPellaLorService, so the service stays stopped. The existing comment says RunFile catches its own failures. That covers a launch failure, not a failure while building RunFile's own arguments.

The smallest fix is to read the arguments into a local array before stopping the service. A bad command line then fails while the service is still running. The stop, run and start order does not change. Wrapping the stop and start in a try/finally would also work, but it would start a service again whose state never needed changing. The branch still throws on short input, so the `>= 2` guard probably deserves a separate look. A test should check that /rc with too few arguments never calls StopPellaLorService, and that a full argument set still passes the same four values to RunFile.